The debug window has its own copy of the board protocol, but it stays blind. Commands it sends to a controller are not listed in its log. A board's answer is not matched against the controllers the window loaded from the registry, so boot and EEPROM information from the reply never reaches it. Answers should also arrive without depending on the protocol object having a window behind it. The debug window should show each outgoing command and react to each board answer for its own controller list. That makes it usable for diagnosing boards.

Today, when sendSMCmd gets an answer, it finds the board through modTools.getSMController(Host). That always searches the global modGlobals.SMController list. A csWifiControl created inside DebugForm therefore matches answers against boards the form never loaded. The form builds its own list from the registry controller keys, and it needs the IP of each one so a match can succeed. The class also raises DalmeRexPostResponse, AliveChanged and SendFailMessage through Invoke. A plain New csWifiControl in a form probably has no created handle, so that call is likely to fail, or at least to tie the events to a control the form never shows. Nothing tells a listener which command went out either, so DebugForm's CsDalmeRex1_InfoSendCmd has nothing to hook onto.

I will give csWifiControl a list field that defaults to the global list, so existing users keep their behaviour, and DebugForm hands in its own. The lookup runs over that field with the same IP-prefix Like match. I cannot reuse getSMController, because it is fixed to the global list. Its new exact Name match does not carry over here, so only the IP prefix counts, and wildcards in Host still act as patterns. Before the request goes out I raise a new event with Host, Cmd1, Cmd2 and the raw Value, and DebugForm's log handler subscribes to it. The other three events are raised directly. After Await, the handlers probably run back on the caller's context, but UI handlers elsewhere should still be checked for that.

DebugForm has to fill in IP when it builds each clSMController, and it needs a DalmeRexPostResponse handler that passes boot and the AVR EEPROM fields to its existing routines. A test against a local board should pin down four things. An outgoing command raises the send event with the unencoded value. A JSON answer reaches the handler with the board taken from the supplied list. An "ok" or non-"ok" reply flips Alive when SystemBoot is false. A failed reply raises SendFailMessage.